When a player who cleared the table (炸清) without a 接清 logs back in and sees a missed win, the win screen hides the 炸清 badge. This happens on both gold and red-packet win screens. The badge should show with the 炸清 text, and a test should cover it.

On both win screens, the 炸清 block runs first and turns ZhaJieQing on with the zhaqing label. Then the 接清 check runs: if jieqing_GameOver is non-zero it shows 接清, and otherwise its else branch switches ZhaJieQing off. So a game with 炸清 and no 接清 loses its badge. I'll narrow that else so the badge is hidden only when zhaqing_GameOver is also zero, keeping the 接清-wins-over-炸清 order. I'll make this edit in both SuccessUI and HBSucessUI. The red-packet screen probably has the same 炸清 block ahead of it, but I still need to check that.

In ReconnectTests I'll add a fact that loops over game types 1 (gold) and 3 (red packet). Each pass adds a History to alice with her as winner over bob, mateType 1 and zhaqing "1", then logs alice in. It waits up to 3 seconds for Success or HBSuccess to become active. It then asserts that ZhaJieQing is active and its Label reads StringConfig.zhaqing. At the end it asserts that Player.Exceptions is empty.